The main tank a player picks does not survive a reload. On the next run, catches go to whatever tank is the default, not the one the player chose. The chosen main tank should be saved with the rest of the user data, so catches keep landing in it across sessions.

In FishingUserInfo's serializer the main aqua ID, m_strMainAquaID, is neither written nor read back. The other fields are stored under short keys like "m21" and "m24", but this one never reaches the JSON. A reload through UserInfo.Instance.Load therefore loses it, and the catch routing falls back to some default tank. The fix is to store it like its neighbours: one block in the write path that sets key "m23" from m_strMainAquaID, and one in the read path that takes json["m23"].str. That keeps the format consistent instead of adding a separate save slot. "m23" probably falls in an unused gap in the numbering, but that still needs a check. An older save has no "m23", so I need to confirm what .str gives for a missing field and that the code copes with it.

The test sets the main aqua to "Aqua_02" with Msg.SetMainAqua, reloads the user info, and catches "d3". Then it asserts that Aqua_02 holds exactly one entry, with m_strDate "d3".